The generated Ebx types each hard-code the FNV offset basis and prime in their GetHashCode methods, written in several inconsistent forms (2166136261u, -2128831035, casts to int). We want a single shared definition so the mixing is easy to read and consistent, while every computed hash value stays exactly the same.

In this struct, GetHashCode starts from 2166136261u as a uint. It folds Frequency, Amplitude and DecayTime in that order, and each step casts the running value to int, multiplies by 16777619 and xors in the field hash. Other types write the same idea as -2128831035, unchecked((int)2166136261) or an inline chain. The math is the same everywhere but the spelling differs, and a reader has to confirm by hand that -2128831035 is the offset basis. I'm moving the prime to FNV1Hash.Prime and the basis to FNV1Hash.Init. Here I replace only the multiplier. The uint seed and its casts stay, so the int-times-int product and every resulting bit stay the same.

The edge case is arithmetic context. These multiplications rely on unchecked wraparound, so Prime has to be an int constant equal to 16777619. Init has to be the int form of 2166136261, because some sites assign it straight to an int. I still need to check that FNV1Hash declares both constants with those exact values. The other Ebx files need the same substitution, and each must keep its field order. A test should compare GetHashCode for fixed field values against the old literal formula, so the values provably do not change.